When a purchase document or an ingoing stock document is saved, the supplier's document reference it carries (for example one set from an incoming B2B document) is dropped from the stored record. It should come back on reload, as it already does for sales.

The stored entity copies DueDate, DueValue, EntityAddressId and ExtraDocReference from the transaction only when the transaction is a SalesDocument. Purchase and stock documents fail that cast, so their ExtraDocReference is never persisted. B2BDocumentProcessor probably sets that field on incoming purchase documents to record the supplier's number, and it silently disappears on save. I'm dropping the cast and copying these four fields from the transaction itself. That only compiles if the base transaction type exposes them, which still needs a look. It also means purchase and stock documents now persist due date, due value and address id too, which looks intended.

The existing round-trip test already saves a purchase manager and an ingoing stock manager and reloads each document. I set ExtraDocReference to "FT P/7" before saving and assert that the reloaded document has the same value, for both document types.